The update road sources class hardcodes the route names "direct" and "tunnel" and the default HTTPS port 443 as literals. Other code probably relies on the same values, so a typo or a later rename could quietly break matching between route producers and this filter. Each value should have a single shared definition, with behaviour unchanged.

Right now FennenorUpdateRoadSources builds the plain-mirror route as a FennenorUpdateRoute named with the literal "direct". TunnelsAsync keeps only routes whose Name equals the literal "tunnel". The mirror road label drops the port only when uri.Port equals 443. These literals form an implicit contract with whatever code produces the routes and parses the road names. If one side changes its spelling, the tunnel stage would just end up with an empty list and get skipped, with no error at all. That failure is easy to miss.

I want to reference shared constants instead: DirectName and TunnelName on a FennenorUpdateRoutes holder, and DefaultPort on FennenorRoad. Other files need to define these constants and probably switch their own literals over to them. I'll still look for any remaining "tunnel", "direct" or 443 usages elsewhere. The values themselves have to stay identical, so routes, filtering and road labels come out the same. A test should check that a route named with TunnelName passes the tunnel filter. It should also check that a mirror on port 443 yields "M:host" and that any other port yields "M:host:port".